When the gap check finds a gap between a ceiling edge and a wall that widens along its length (for example 5 mm at one end and 40 mm at the other), the marker shown for it is a plain box as wide as the widest point. That overstates the gap at the narrow end and misleads whoever is fixing it. The marker should be a wedge that fills the actual tapering gap.

Today `MarkerSolid` builds either a revolved sphere or a box. The box is a rectangle taken from the corners of the marker's bounding box and then extruded. A gap finding has a `StartGap` and an `EndGap`, but once it becomes a marker, only the bounding box survives. So a tapering gap turns into a full-width rectangle. I will carry a taper on the marker, `TaperY`, and pass it into `MarkerSolid`. There it moves one corner at the `Min.X` end so that this end is only `TaperY` across. The sign says which side it is measured from: positive measures from `Min.Y` and pulls in the `Max.Y` corner, negative measures from `Max.Y` and pulls in the `Min.Y` corner. This keeps the existing four-corner extrusion instead of adding a second geometry path. A zero taper leaves the corners exactly as they are now, so the box and the sphere markers stay as they were. `GapIssue.Fill` probably needs to set the taper from the two gap ends and the wall direction, and that needs checking.

The test places a wall whose north face is at y = 100 mm and a ceiling whose edge runs from 5 mm to 40 mm off it. It expects exactly one finding. It fills a `GapIssue`, shows the marker, and checks that the single DirectShape's volume equals length × (StartGap + EndGap) / 2 × the marker's height, within 1e-3. That pins down a trapezoid rather than a box. Finally it clears the marker.